The manual sanad (voucher) form does not keep per-user layouts. Its main grid, the form layout, and the two sarfasl lookup popup grids share whatever path they default to, so users overwrite each other's arrangements. Each user should get their own saved layouts for this form.

The ManualSanadForm constructor currently goes straight into InitializeComponent and sets up m_CommonDA without settling where its saved layouts live. I am assuming the layout file-name fields (SavedGridViewLayoutFileName, mListLayout, and the two GridLookUpEdit sarfasl popup ones) already exist in the class. If they do, they probably hold a fixed path or are built before the current user is known, so every user reads and writes the same XML. I will compute these names in the constructor from SplashForm.mySaveLayoutPath plus a form- and control-specific prefix and HomePageForm.CurrentUser_Data.UserId. Doing it before InitializeComponent means any load or save hooked to initialization already sees the user-specific paths.

Edge case: CurrentUser_Data must be set before the form is built, or the constructor will throw. It still needs a look whether any older field initializers, or the load and save handlers, build these paths on their own and need to be lined up with the new names. For a test, build the form as two users and check that each one saves and restores separate files.